The phone-call dialog crashes or hangs when the phone stops answering. If fetching the phone state fails because the connection dropped, with no HTTP response at all, the error handling itself throws, and the unguarded state fetches throw too. Instead, a lost connection should end the call cleanly and close the dialog, or, where the state is only cached, leave it unset.

Today the polling error handler checks whether the inner exception is a WebException and then casts its Response to HttpWebResponse and reads StatusCode. When the connection is simply gone, a WebException probably carries no response, so resp is null and reading StatusCode throws inside the handler. I'll tighten the condition so the branch runs only when a WebException with an HttpWebResponse exists. The comment there says polling stops and the dialog closes whatever the status, so skipping the branch should still reach that close.

The two spots that call proxy.GetPhoneState when DlnaPhoneState is null have no protection at all. In the first, the state is needed to continue. On failure I'll attempt StopPhoneCall, swallowing any error since the link is likely dead, then Close and return. In the second, the comment says the result is only stored and never shown, so a failure can be swallowed and the state left null. A test should fake a proxy whose GetPhoneState throws and a WebException with a null Response. It should confirm the dialog closes without an unhandled exception and that StopPhoneCall is attempted.